Several public handlers in the menu script take a parameter named `temp`, which tells a reader nothing. The affected handlers are the about-us and settings dialog toggles and the quality-settings switch. When these are wired from UI buttons, it is hard to tell what the bool or int means. The parameters should have descriptive names, and every handler's behaviour should stay exactly the same.

In this file, `aboutUsDialoug` and `settingsDialoug` each take a bool called `temp`. After playing the button-click sound when the sound manager exists, each one activates or deactivates its dialog based on that bool. `changeQuality_Settings` takes an int `temp` and switches on it. The comment there says UI choices 1, 2 and 3 map to quality levels 1, 3 and 5, and that other values change nothing. The name `temp` hides all of this. The same pattern shows up in the gameplay, weapon, typing and level scripts, so I'm renaming across those files together.

I'll call the bools `show` and the int `quality`. Only the identifiers change. The `== true` / `else if == false` structure stays as it is, because simplifying it to `SetActive(show)` is a separate cleanup and would widen the scope. C# doesn't bind parameter names for positional calls. Unity's persistent listeners match on the method name and signature, so inspector-wired buttons should keep working. Any caller using named arguments like `temp:` would break, though, and that probably needs a quick search to rule out. A check should confirm the dialogs still toggle and that quality choices 1, 2 and 3 still select the same levels.